The first-run end-to-end test checks that a newly created non-admin user sees the "Master Data" and "Administration" menus, but it never checks that a label the organization renames (through Change Label) also renames that user's menu item. It also picks the new person in the user grid by stepping the current row index, which is not how a person picks a row. The test should select the newest person the way a click would, give the user access to the Employee item, and confirm that the renamed label appears in the user's menus. It should leave no leftover label behind.

Today the test opens the User form, loops over `grdUser` setting `CurrentRowIndex` until `piPersonID` matches the new person, and asserts that it matches. It then sets the login name and access levels, saves, and reads the temporary password. After that it logs out and back in and records `VisibleMenus`. The final assertion only requires "Master Data(" and "Administration(" in the user's menus. So the Translate-table path, where an organization-specific label overrides the Form table's menu text, is never exercised for a restricted user.

For selecting the person, setting `CurrentRowIndex` skips whatever the grid does on a real click. I'd rather set `SortBy` to `UserGrid.eSortOrder.PersonID_DESC` and call `LoadUser()`, so the just-created person sits at the top. Then I'd raise `OnMouseUp` through reflection with a left-button event near the top-left (5, 30), which should probably land on the first data row below the header. The existing `Assert.Equal(iPersonID, grdUser.piPersonID)` stays and confirms the click picked the right row. If the header height differs, that assert will catch it. I also tick `chkPersonnelDept`, since the user probably needs personnel access before an Employee menu entry shows up at all.

For the label, before logout I register a translation through `clsEagle.維翻譯` for key "FirstRun" & sRun, mapping "Employee" to "Staff " & sRun with `ePOP.NONE`. This is the same call Change Label makes. The method names are unclear, but their role here is to add and then delete that label. Using `sRun` keeps the text unique per run, so an earlier run can't satisfy the check. The logout, the opened-count assert and the `VisibleMenus` read go inside a Try. The Finally calls `clsEagle.刪翻譯` with the same key, so a failed assert doesn't leave the label set for later tests or runs. `mdi.Close()` stays after that block.

The final assertion then also requires "Staff " & sRun & "()" in `sUserMenus`. That shows the Translate-table text replaced "Employee" in the user's menu after the Form-table text was applied. The admin check for "Master Data(Employee" stays as it is.